Removing a queue entry doesn't clean up its folder correctly. It deletes a folder directly under the base path instead of the entry's folder inside the store location. The empty-store check also counts subfolders twice and ignores loose files. Removing an entry should delete that entry's own folder, and should delete the store folder only when it is truly empty.

After saving the XML, the code calls Directory.Delete on DirPath + "\" + strFolderName. The entry's folder, though, sits under the store location returned by Helper.GetStroreLocationNew(StoreIdValue), and its relative path is recorded in the node's FolderPath element. So the wrong directory is targeted. The emptiness check is broken too: intFileCount is set from di.GetDirectories.Length, the same value as intDirCount. A store folder that holds only files therefore looks empty and is deleted recursively, files included.

I'll build the delete path from the store location plus node("FolderPath").InnerText. I'll also count files with di.GetFiles. I need to check that node is still usable after node.ParentNode.RemoveChild(node); that call sits inside an If, and a detached node should keep its children, but it's worth confirming.

The frmAddIn192 twin needs the same fix. A test should cover three cases. Removing an entry deletes only its own folder. The store folder is kept when it still holds files or subfolders. It goes away only when both counts are zero.